The portal's `/youtube` endpoint has no test coverage. We need a test confirming that a YouTube link sent to it reaches the server's `YouTubeReceived` handler unchanged, along with whether it should open in the browser. A request without a URL should be rejected with a 400. That way regressions in how classroom video links are handed off get caught.

The portal server raises `YouTubeReceived` with the URL and a boolean browser flag when `/youtube` is hit. Nothing in this test file exercises that route. The `PortalHost` helper already gives me `Server` and a `Get` that returns a status, so the cheapest check is to subscribe a handler that records each `(url, browser)` pair into a list of tuples. That needs `System.Collections.Generic`.

I'll send the same watch link twice, once with `browser=0` and once with `browser=1`, escaped with `Uri.EscapeDataString` because the link carries its own `?v=` query. Both requests should return 200. The recorded list should equal exactly those two pairs in order, which also pins the decoding of the URL and that `0` maps to false and `1` to true. Then a bare `/youtube` should give 400. I probably also want to confirm the missing-URL case doesn't fire the event. Comparing the whole list after the fact covers that only if I put the 400 call before the equality check. As planned, the check sits after the list comparison, so it only pins the status code.